The enemy play-through test stops after checking that an enemy weapon fires. It never checks that a rocket from the BossFoot enemy actually reaches the car and deals damage. That path should be covered, so regressions in rocket hits or in the damage they apply get caught.

Today the test kills a man, checks the score and waits until some EnemyGearScript has its particle active. It stops there, so nothing confirms that a projectile hits the car. I want to spawn a BossFoot through EnemyManager.Instance.SpawnEnemy and wait for an active "Rocket(Clone)". Then I record GameManager.Instance.carDamage, stop the car with CarScript.Instance.CarStop and teleport it about 6 units ahead along the rocket's forward direction, at the rocket's x and z but the car's own y. Chasing a moving car would make the test flaky, and placing the car in the rocket's path keeps the hit deterministic within the 1-second wait.

One detail matters. Gear is mounted at height 1.5 in the example scene setup, which probably puts rockets above the car, so the rocket would fly over it. I'm lowering that mount to 0.5. The test should pin down two things: the rocket becomes parented to the car on impact, and carDamage rises by at least 40.